The HUD misbehaves in a few states. Enemy health bars on inactive objects are never picked up, so they can go missing or stale when those enemies activate. The umami technique icon throws when the player has no passenger in the current slot. The swap-index search can report "no swap" even though a later slot holds an item. The shell ability text is refreshed even with no shell equipped. The HUD should handle all of these cleanly.

UpdateEnemyHealthBars calls FindObjectsOfType<EnemyHealthBar>() with no arguments, which only returns active objects, so bars under inactive hierarchies are never tracked. Passing true includes inactive ones, which is what we want for bars that get toggled. In UpdateUmamiTechniqueIcons, passengerInventory.Find can return null when no passenger matches currentUmamiTechIndex + 1, and reading .portrait then throws. I'll use ?. with ?? to fall back to noPassengerSprite, which probably already exists on this class; I should confirm it is assigned in the inspector. The swap icon line below still dereferences Find directly. It is guarded by nonCurrentUmamiTechIndex != -1, and once that index only points at a slot the player holds, that call should find something. That is worth checking.

The swap-index loop is where the real logic bug sits. It returns at the first i from 2 to 5 that isn't the current slot, giving -1 if that slot is empty, so later filled slots are never reached. Moving HasItemFromInventoryType(i) into the condition lets the loop continue and return the first filled non-current slot, or -1 after the loop. Last, UpdateShellAbilityText runs even when Player.instance.shell is null. I'll guard it the same way the shellEquippedParam bool is set, rather than add null checks inside the text method. Tests should cover an empty current slot, swap selection when slot 2 is empty but a later one is filled, no-shell state, and inactive enemy bars being found.